The event manager has two robustness problems. First, if a queued async action throws, it stays at the head of the queue and runs again on every pass, so every action behind it is blocked for good. Second, when a listener unregisters itself, or another listener, during notification, the next listener in the list is silently skipped. A throwing action should be dropped so the rest of the queue still drains. Removing a listener mid-notify should not cost any other listener its call.

In the async queue handler I invoke AsyncThreadAction[0]() and only then call Remove on it. An exception skips the removal, so the same faulty callback sits at index 0 and is retried forever. I'll wrap the call in try/finally and remove in the finally, so the entry always leaves the queue and the exception still propagates. Catching and swallowing it would hide real errors, so I won't do that. The other choice is to remove the entry before invoking it, but that would shift the index before the call. Keeping removal after the call preserves the existing order. Since the exception still bubbles up, callers of this method probably need a look.

In the notify loops, Count is read on each iteration, so listeners added during a callback still run. But if a callback removes itself or an earlier entry, the list shifts left and ++i jumps over one listener. After the plain invoke branch I'll check whether i is now past the end or changeCallbacks[i] is no longer the callback I just called, and decrement i if so. Iterating over a snapshot copy is the other option, but it would change the documented behaviour that listeners added during notify run now, and it costs an allocation per notify. The same fix goes into all three overloads, including the one that uses listeners. One edge case remains: if a callback removes a later entry, nothing is skipped, and the check correctly leaves i alone. I only handle the plain invoke branch, not the other branch.

Tests should cover two cases. A throwing queued action should be removed and the next action should run on the following pass. A self-removing listener should still let the listener after it fire exactly once.